Several local variables in the WPF image display control have names that hide what they hold, which makes the code hard to read and review. The draw loop's timestamp of the last draw is called recentFrameRate even though it is a time, not a rate. The color-processing mode is called ppcs. The pixel-inspection code uses _somePPb and arrToUse. A catch variable is named vv, and one scale variable is spelled scalex next to scaleY. Please give these descriptive, consistently cased names. Behaviour must stay exactly the same; only readability should improve.

The display worker loop keeps a double from _displayedFrameRate.GetElapsedTimeInMilliseconds(). It checks whether the current elapsed time minus that value is below _desiredFPSInterval, and if so it sleeps for the rest of the interval. It then waits on _imageReadyEvent and afterwards stores the elapsed time again. So the value is a timestamp in milliseconds of the last draw. Calling it recentFrameRate invites someone to treat it as frames per second and break the throttle arithmetic. I'll rename it lastDrawTime, which fits the nearby comment about the reference time being taken after the wait. The comparison, the delay formula and the int cast before Thread.Sleep stay exactly as they are.

The cursor-position code and the pixel-value code both read ManagedImage.GetDefaultColorProcessing() into ppcs. That abbreviation says nothing. defaultColorProcessing matches the method it comes from. Both uses are local to their own blocks, so renaming them one at a time cannot cause a clash. The checks stay the same: != NO_COLOR_PROCESSING in the first and == in the second.

In the raw pixel readout, _somePPb is BitsPerPixel / 8, which is a byte count. The leading underscore also makes it look like a field when it is a local. bytesPerPixel is accurate. arrToUse is a four-byte scratch buffer filled from NativeData starting at pixelPos and then passed to BitConverter.ToInt32, so pixelBytes describes it. I'm keeping the logic untouched, including the fixed length of 4 and the loop bound on bytesPerPixel. Any doubts about formats wider than 32 bits are a separate matter and don't belong in a rename. The catch in StopCapture uses vv; ex is the usual C# name and only the log.Error message expression refers to it. In the fit-to-window path I'll change scalex to scaleX so it matches scaleY, and update the ApplyScaleFactor call to use it.

I'm not renaming fields such as _displayedFrameRate or _desiredFPSInterval. Other parts of the class, and possibly XAML or bindings, may reference them, and touching them widens the change for little gain. Every rename here is a method-local or a catch variable, so nothing outside each method can depend on the old names. Before finishing I still need to check that no new name collides with an existing local or field in the same scope. That matters most for lastDrawTime and bytesPerPixel, since this file is large and one of those names may already exist as a member.

A tool-driven rename is the right way to do this, because it follows scope instead of text. A plain search-and-replace on ppcs or scalex could catch comments or unrelated identifiers, although those short names are probably unique. Either way I'll confirm that every reference in each scope is updated, because a missed one would fail to compile. That failure would be loud, not silent, which makes the refactor low risk.

Behaviourally nothing should change, so testing means confirming that nothing moved. The project has to build cleanly. With FPS limiting on, the displayed rate should still hold near the configured interval. The cursor pixel readout should show the same value and pixel format name for mono images and still report N/A at the edges. Fit-to-window should produce the same scale. If display tests exist, they should pass without edits, and that is the main signal that the renames are purely cosmetic.